Print Setup choices and photo placement are not honoured when printing. If I pick "US Letter" in Print Setup, the PDF still comes out in the printer's default paper. A scaled photo also starts at the wrong horizontal margin and overlaps the time stamp line at the top. The chosen paper should be used, and photos should sit inside the proper margins, below the time stamp.

When the saved settings are loaded, a fresh PrinterSettings is created and the loop over paperSizes assigns the matching paper to PrinterSettings.DefaultPageSettings.PaperSize. The page settings the document actually prints with are probably its own DefaultPageSettings, so the user's paper never takes effect. I am assigning the matched size to DefaultPageSettings instead and rewording the comment to match: the printer goes to PrinterSettings, and paper and orientation go to the document's page settings. The orientation code still needs a look to confirm it does the same. The loop keeps its behaviour: no break, the last matching name wins, and with no match the printer's default paper stays.

In the print page handler, both DrawImage calls pass HardMarginY as the X coordinate, which is plainly a typo, so X becomes HardMarginX. Both calls also draw at the very top, over the time stamp line, so I am adding scaleOffset to Y in the scaled branch and in the unscaled branch. Tests should check that a landscape print with US Letter selected gives a PDF that pdfinfo reports as letter. A red photo printed after the time stamp should leave pixel rows 0 and 1 free of red and show red at row 10.